Several behaviours that players notice are not pinned down by the job tests, so they could break without any test failing. Nothing checks that the chase camera stays at a fixed distance behind the car. Nothing checks that flashing the headlights makes an oncoming car move aside in the Chase race, or that the headlights switch off again. Nothing checks that camera shake actually moves the camera, or that tilting left triggers the left-side friction effect. Nothing checks that the car icon on the career map follows the progress bar. I want each of these covered. I also want the interactive harness to report enough scene detail to investigate such failures by hand.

The existing tests mostly assert on flags and animation state. The friction test checks that `race.shake.enabled` is true, but a shake component can be enabled and still not move the camera. The headlight test only drives same-direction traffic ahead. The career-map test checks `CareerFG.fillAmount` and nothing that depends on it. I want assertions on observable positions. For the camera, I compare the z distance between `car.cameraScipt` and the car and expect -8 within 3 decimals. For the shake, I run 0.1 s after the crash and require a non-zero `localPosition.sqrMagnitude` on the shake transform, then run the remaining 0.5 s before the existing "shake disabled" checks, so the total elapsed time stays 0.6 s. For the map icon, I tie `carImage`'s local x to `fillAmount * 540 - 280`. That mapping is my reading of how the icon should track the bar, and I should confirm it against the map script before relying on it.

For oncoming traffic, I load the "Chase" race and let it settle for 3.1 s. I place "oncoming car 1" at x 1.3, 45 units ahead, call `headlightFtn`, and after 0.5 s expect the car to sit one `Scenes.laneWidth` over. That mirrors the existing same-direction case, so both use one expectation. Then `headlightOffFtn` must leave `headlights` inactive. For left tilt, I set `Input.acceleration` to x -1. Because friction timing is not fixed, I wait up to 3 s with `Game.Until` for `leftfriction` instead of running a fixed time. I also assert that `Rightfriction` stays off, so the two sides are not confused.

When these assertions fail, a bare number says little. So I am extending the harness output as well. Loading the menu prints the menu sound volume. Loading a race prints the chosen car, one-way or two-way traffic, and the engine and music volumes. The status line gains the next car ahead with its offset and x position, and the far end of the road built by `desertTrack`. Running effects also list the intro fade and any brake, boost or crash view animation.